In BattleWnd, the normal battle open and the casino battle open both build the preload list of hero resources by hand, with the same loop: for each picture id, the MERC pic, the MERC face and the VOICE folder, each loaded under its own path. The two copies can drift apart when someone changes a path or adds a resource type in one place and forgets the other. I want the preload resources for a picture id defined once and used by both flows, with exactly the same paths, order and loading behaviour as now.

Right now two methods in BattleWnd each gather a list of unique uint picture ids into ResList. The first takes them from tHeroData.uPicid. The casino path takes them from hero.XmlData.uPicid, skipping heroes whose XmlData is null. Both then build a List<WWWResLoader.WWWRes> with the same inline loop. For every id it adds three entries: "ResDATA/MERC/{picid}/pic", "ResDATA/MERC/{picid}/face" and "ResDATA/VOICE/{picid}/". In each entry the path doubles as the key. The first flow may add more to loadList afterwards, for example in the GUILD_MISSION_STAGE branch, and then hands loadList.ToArray() to GData.wwwResLoader.LoadRes. The casino flow passes the list on through its LoadCasinoBattlePic setup. Nothing is broken today; the problem is the duplication.

I'll pull the loop into a private static helper that takes the List<uint> and returns a fresh List<WWWResLoader.WWWRes>. Both call sites then set loadList from it. It has to return a new mutable List rather than an array or an IEnumerable, because the first flow may keep appending to loadList before converting it. Returning a new list each time also keeps the two flows from sharing state. The helper uses no instance fields, so static fits. I considered having the helper also gather the ids from the heroes, but the two flows read the ids from different sources, and one of them null-checks XmlData. So the helper covers only the id-to-resource mapping, and each caller still collects its own ids.

Edge cases: an empty ResList still gives an empty list, the same as the loop does now. The helper adds nothing to deduplicate the ids, so it relies, as the loop does, on both callers checking Contains before adding. The order stays pic, face, voice for each id, and ids keep their ResList order. Other code may depend on that order or on the key strings, for example through lookups by path, so I keep both exactly as they are. No other files need to change.

A test should pin down the output for a couple of ids. It should show three entries per id, in the fixed order, with key equal to path and the exact path strings, including the trailing slash on the VOICE path. It should also show that an empty input yields an empty list that the caller can still append to.